Confirm-style dialogs should report OK when the user confirms and Cancel when they back out. Several screens, including the Create New sales popup, still check for Yes or No. The confirmed choice in each of these dialogs should be acted on again.

Right now the Create New popup opened through ShowWindowHelper.ShowDialogWithoutTitle only continues when the result equals DialogResult.Yes. The confirm and cancel outcomes of these content dialogs are moving to OK and Cancel, probably in the helper itself. Once that happens, confirming the popup no longer matches Yes and the body never runs. I still need to check the helper to be sure of its return values. I could map OK back to Yes inside the helper, but OK and Cancel are the natural pair for a confirm dialog. So I am changing the callers instead.

Every caller has to move together. The invoice selector tests != Yes, so a missed one would treat every confirm as a cancel. The offer notification checks No and needs Cancel. I'll search the rest of the project for Yes and No comparisons on these helpers, and update comments that mention Yes. A test should pin down that confirming Create New enters the choice handling, and that cancelling or closing the window does not.